Alternate-file lookup fails on Linux and macOS. Folders rooted at "/" are rejected and logged, so nothing gets substituted from the alternate folder. Drive-letter and UNC paths already work. Unix-rooted folders should resolve the same way, so the alternate-file feature is usable on every platform.

Today GetRelativePath appends a hard-coded backslash to folderPath before it builds the TextParser. It then chooses a start position by path form. A drive letter is detected through folderPath[1] == ':'. A UNC path, with two leading backslashes, goes through SkipPastHost. Anything else lands in the else branch, which the comment says is logged and gives no result. On Unix the folder starts with '/', and the trailing separator should be '/', not '\\'. So every lookup fails there. I'll append Path.DirectorySeparatorChar instead. I'll also add a branch for a leading '/' that moves the parser past the root and starts from there. Normalising paths elsewhere would be broader than this needs.

Paths under two characters still index folderPath[1] before the new check. A bare "/" is safe only because the appended separator makes it two characters. Truly relative paths still go to the else branch. The parsing after startpos probably splits on the separator, so that code needs a look for any other hard-coded '\\'. A test should build an AlternateFile over temp folders and check that a replacement with a different extension (logo.png to logo.jpg) and a nested file are found in the alternate folder, that an unmatched file falls back to the site folder, and that a missing file gives an empty result.